In the main window, the 工单管理 (order management) and 综合报表 (combined report) menu items do nothing when clicked, so staff cannot open order entry or the report from the menu. Clicking each should open its screen, just as 开票 (invoicing) already does.

Today MainFrame wires only m_Invoice_Click, which passes a GongDanFindDialog to ShowInMain, and ShowInMain places that screen inside p_Main. The designer declares m_GongDan and m_Report with their text but attaches no Click handler to either, so both items are dead. I'll add m_GongDan_Click, which hands a new GongDanDialog to ShowInMain so order entry sits in the main panel like invoicing. For m_Report_Click I'll open ZongHeReportDialog modally with ShowDialog, because a report is a separate look-up and should not replace what is in p_Main. The designer file has to subscribe both handlers.

I also need a static MainFrame.ShiBieDialogHandle. The new MaskDialog hides itself, calls Snap on the recognition window through that handle, shows that window, and then closes, so whoever opens the mask has to set the handle first. I still need to check where that happens. A test should click each menu item and confirm the right form appears, embedded for 工单管理 and modal for 综合报表.